The login form and other database screens cannot connect because every connection string for the `asistan` MySQL user carries a placeholder instead of the real password. Logging in, loading groups, caller lookups, notes and CDR queries all need to reach the phonebook and asteriskcdrdb databases again.

The login handler builds a MySqlConnection from `Properties.Settings.Default.ServerIp` and `SqlServerPort`, user `asistan`, database `phonebook`, latin5. The password part is placeholder text, so authentication fails. The CrmUsers query then never runs, and login drops into its catch path. The same hard-coded string is copied into several other places with the same problem. Those include the groups loader, the phone-number customer lookup, the FileNo lookup, `GetLastCdr` against asteriskcdrdb, `SetUserStatus`, the Customers118 load and update, and the CustomerNotes load and update. The placeholders are written three ways: `<db-password>`, `YOUR_DB_PASSWORD` and `<DB_PASSWORD>`. A search for just one spelling would miss the others.

I'm putting the actual `asistan` account password into each string and leaving server, port, database, timeout and charset as they are. Moving the password into Settings next to ServerIp would touch the settings file and every call site. That is a larger change than restoring connectivity needs. Other files also build these strings and still need a look for leftover placeholders. A test should check that a valid UserId and password log in, and that the groups list, notes and CDR lookup return data.